In the add-recipient address flow, both the model-based and the parameter-based paths misbehave when the entered address needs confirmation. The icon in each address option carries the body's automation ID, so UI tests cannot tell icon from text. When the address check reports the address exists, the description shown to the user is replaced with a string rebuilt from the raw entered fields. And after the manual re-entry handler is attached, the flow carries straight on to the next step instead of waiting for the user's choice. All three should behave correctly in both paths.

There are two near-identical paths here, one built from `model` and one from `param`. Each checks the entered address, and where needed builds a list of `FullScreenListItem` entries for the user to choose from. Every icon entry with `PreferedIconPath = "M"` gets `IconAutomationID = bodyAutomationID`, and this happens in four places. That looks like a copy-paste slip. A separate `iconAutomationID` is clearly meant for this property, and with the body ID on the icon, automation selectors hit two elements or the wrong one. The fix is to assign `iconAutomationID` at all four sites. I also need to confirm `iconAutomationID` is declared and in scope at each of them.

Next is the branch where `HandleErrorsV2(response)` returns `PopupSentStatus.Continue`. It sets `adressExists = true` and also rewrites `description` by joining Line1, Line2, City, StateDescription and Zip. That overwrites whatever `description` held before, which is probably a formatted or service-provided text. The rebuilt string is also rough: an empty Line2 leaves a stray space before the comma. Setting the flag is the only thing that branch needs to do, so I'll drop the reassignment in both paths. I still need to check where `description` is first set and read later, to be sure it has a proper value on this route and isn't left empty.

The third problem is control flow. Where the user is offered a choice, a view model is created and `selectNewAddressCallback` (or `selectNewCallback` in the second path) is subscribed to `ManualAddressReentered`. Nothing stops execution after that, so it falls through to the context push under `ENABLE_DETAILED_CONTEXT` and probably to the rest of the completion logic. That runs before the user has picked anything. The callback is the right place to continue, so the method should `return` right after the subscription. A larger restructure, such as moving the continuation into a shared helper, would also work. But the two paths already mirror each other, and an early return is the smallest change that matches how the callback is meant to resume. If the callback re-enters the same flow, an early return also avoids the continuation running twice.

Edge cases: the return must sit inside the block that builds the choice, so the normal path with no prompt still reaches the context push and proceeds. The `#endif` just before the subscription suggests the object initializer has conditional members. I'll place the return after the subscription so it applies in every build configuration. Both paths need identical treatment, or they'll drift apart again.

Tests should cover four things. Each icon entry in the choice list must expose the icon automation ID and not the body one. When the address exists, the description must not be replaced with the concatenated fields. When the choice is presented, no further navigation or context push may happen until `ManualAddressReentered` fires. And when no choice is needed, the flow must still continue as before. Each of these should run against both the model and param paths.